When two radar sources both contain the same camera, points only about 20 m apart, and database priority is turned on, the detection system should keep only the copy from the higher-priority source. The other copy should be marked as disabled by database. The per-source active speedtrap counts must agree with that: the first source reports one active camera and the second reports none. Nothing currently checks this full path from sources through the communication system to detection, so a break in duplicate handling or in the active counts could go unnoticed. A test covering it is wanted.

The test class already checks that online sources hand speedtraps on through the communication system and that stored speedtraps keep a reference to their source. Nothing yet covers what the detection system does with overlapping data from several sources when UseDatabasePriority is set. I want a test that runs the real chain: a RadarSourcesManager raising RadarsDataReady into DetectionSystem.OnRadarsDataReady, with a CommunicationSystem that has both sources as clients.

I build two temporary text databases, each holding a single camera at longitude 37.6. The latitudes are 55.75 and 55.75018, which is roughly 20 m apart, so they should count as the same camera. Each file is served as an online RadarSource through its file URI, so no network is needed. The order the sources are added is what sets their priority. The detection system needs an AlertsManager with one Alert for type 1 and an empty POITypes dictionary. That is probably the least it needs to match the camera type without failing on POI lookups.

Loading runs asynchronously, so the test waits on a CountdownEvent started at 2 and signalled by SpeedtrapsChanged, with a 10-second limit. I expect one change event per source. If detection raises the event a different number of times, the count will need adjusting. For now, 2 means both sources have been processed before the test asserts.

The assertions fix three things. First, exactly one speedtrap has status DisabledByDatabase, so the duplicate was caught and not merged away or kept twice. Second, that disabled speedtrap belongs to the second source, which shows the earlier source wins. Third, ActiveSpeedtraps is 1 for the first source and 0 for the second, so the count follows the disabling. The test needs the Alerts, Detection and POI namespaces imported. The temporary files are not deleted, which matches how the rest of the class appears to work. The fixed manager address is reused, so whether tests running in parallel can clash on it still needs a look.